The multiplayer side of the Safari game has no tests. Matchmaking, the per-field peer messages and the drop-out handling run untested, and a wrong message name can sit unnoticed. One example is the croc path time being sent as "CrocSpeed". I want headless tests in which a real second player connects from its own process. They should check that only a passenger and a co-driver of the same hunt type are matched, that peer messages reach their fields, and that a drop-out ends the multiplayer game.

The test helper can start a host and drive it with keys and frames, but it has no way to put the game into matchmaking. It also has nothing to act as the other player. A second in-process host would share the static GameCenterMultiplayerBinding state, so I plan to run the example as its own process through dotnet and feed it the same script over stdin: key t, m, the hunt type ("1" hunt, "2" drive), then the role ("6" passenger, "7" co-driver), then show, a wait of some frames, and quit. The two sides must meet on one match port. So Connecting takes a free loopback port from a throwaway TcpListener, sets GameCenterMultiplayerBinding.port to it, and Peer passes that port on through SAFARI_MATCH_PORT. Each peer gets its own temporary SAFARI_PREFS file so that two runs do not clash over saved settings. Peer reads stdout until the "--" line, which probably comes from show, or until the output ends, so it returns once the peer has keyed in and is connecting or once its output has ended.

The host also needs a GCRecieveObject for messages to land on. The connect code should use the passenger and co-driver attribute values in place of raw masks, and the croc send should use the message name "CrocPathTime". The tests should pin down several things. A 1/6 host paired with a 1/7 peer reaches two players connected, and once the set-up handshake ends MultiplayerGame is set. Two passengers, or a hunt passenger with a drive co-driver, never set MPConnectionFind. ZebraSpeed3 lands in ZebraSpeedText[3], and DropOut turns MultiplayerGame off. Each peer process must be killed at the end of its test.